The game scripts are full of redundant casts on numeric literals and arithmetic: volume arguments, wait durations, time scale resets, rect coordinates and PlayerPrefs values. This noise makes simple logic hard to read and review. We want these expressions in plain, idiomatic C#, with gameplay, timing, audio and saved values behaving exactly as they do now.

In outFader, both hit branches call AudioSource.PlayClipAtPoint with a volume of ((float) 1). reloadLevel waits on WaitForSeconds(((float) 3)), sets Time.timeScale to ((float) 1), then loads "menu". Each cast only widens an int literal to float. C# already does that implicitly for these float parameters and the float property, so I can drop the casts and write 1 and 3 with no change in value or in which overload is picked. The comment on reloadLevel still holds: the wait runs in scaled time and the scale is reset only afterward, and I keep that order.

The same noise appears in the other scripts, so I clean it up together: beacon, crystal, crystalController, timeDIlator, timerScript, levelBanner, levelGenMain and lastLevelBehavior. Where the cast was (int) around int arithmetic, or (float) around a float that is already float, removing it changes nothing either. In crystal, the read-add-assign on crystalCount becomes ++. I need to check that no integer division moves. In the Rect arguments, Screen.width / 2 was already integer division inside the old cast, so dropping the cast keeps that result. A useful test is that the death delay, the reset scale, the volume and the level increment all stay the same.